The home menu's screens, such as the team manager, events, multiplayer and mail, should fill in their content when the player opens them, not at some earlier point. The team slots must reflect what a boss win just unlocked, whenever the team screen is visited.

Today the career match test reads `home.uiTeamManager.playerUIButton` right after `World.MenuIntro()` returns to the menu. It never opens the team manager, so it depends on the slots having been filled without the screen being shown. Other tests call `UpdateData()` directly for the same reason. Once screens probably refresh only when shown, that reading is stale. So the test will go to the team manager through `World.ShowScreen` with `EHomeSrcreen.HS_TEAMMANAGER` and wait a few frames, matching how the events and multiplayer tests reach their screens.

I also want the assertion to cover all five slots instead of skipping the first. The user's own slot 0 has no Block, slots 1 and 2 are opened by the boss wins so far, and 3 and 4 stay locked. That gives false, true, true, false, false. The replay-of-a-beaten-boss check that follows is left as it is.